Decoding an instruction that is cut off by the end of the input (for example a JP opcode followed by only one address byte) does not give a clean "not an instruction" answer. TryRead should return false, and the disassembler should emit the trailing bytes as data rather than fail.

Today the public TryGetOpcodeDefinition overload that takes only a reader, a bytesRead span and an out definition is an expression body. It forwards straight to the fuller overload. When the reader runs out of bytes in the middle of an instruction, nothing turns that into a false result. SpanMemoryReader.ReadNext is being changed to throw InvalidOperationException with a "not enough data" message instead of indexing past the span. That exception would then escape from a method whose name promises a bool. So I wrap the forwarding call, catch InvalidOperationException, set definition to null and return false. I document that false also covers truncated input.

I catch here rather than adding bounds checks through the decoder because the reader is the only code that knows where the end is, and readers are a generic type parameter that allows ref structs. Catching only InvalidOperationException keeps other faults visible. One catch: any other InvalidOperationException raised on the decode path would also become false, which I should probably check. Read, which does not try, should still throw on [0xDD]. Tests should pin down that TryRead([0xC3, 0x00]) is false, and that disassembling 00 C3 00 gives NOP followed by DEFB $C3, $00.